When the welcome screen is showing after starting practice or a multiplayer mode (online or offline), pressing back does not reliably return to the home screen. Which screen comes next depends on the layout the player started from. Back from the welcome screen should always land on the central home layout with the main button wrapper hidden, whatever path led there.

Today OnBackPressed switches on intCurrentLayout. The boolWelcomeShown check lives only in the default branch, which animates out main_button_layout_wrapper and calls ReturnHome. So if the welcome screen appears while intCurrentLayout still holds a value that has its own case, that case runs instead. It probably steps back to an earlier menu, for example by setting intCurrentLayout to 2, and never reaches home. The welcome check therefore only works by accident, when the current layout happens to fall into default.

I will move the welcome check ahead of the switch so it wins for every layout, except 4 and 11. I assume those two need their own back handling even while the welcome flag is set, but I should confirm that. The default branch then only calls base.OnBackPressed. I also need to check that the early returns above this point don't bypass the new check in ways that matter. The test should run each start path (practice, online multi, offline multi), press back, and assert that CentralLayout is shown and main_button_layout_wrapper is not.